When a group of trade accounts is saved with a type prefix, the check for a duplicate name does not work. The name the user types is compared with the other groups before the prefix is added, so two groups can end up with the same final name. The old group entry is also dropped before the final name is known.

Separately, the "by order parameters" branch (type 24) does not always follow the setting stored for the group being saved. Saving should reject real duplicates, keep the group registered until the name is settled, and honour that group's own order-type setting.

In SaveSetting, psGroupName is taken from textBox_name. The code then compares it against every other TradeAccountGroupItem in TradeAccountGroup.self.stackPanel and calls TradeAccountAPI.RemoveGroupAccount on the old name. Only after that does it add the prefix from m_account_type. The stored groupName values probably carry that prefix, so a bare typed name rarely equals one of them and real collisions pass. A user can also type a name that looks unique but becomes a duplicate once prefixed.

I'll move the duplicate loop and the removal, with its log line, to sit after the prefixing block. The check then sees the final name, and it still skips groupItem itself, so saving without a rename still passes. I'm moving the removal too rather than leaving it early. That way nothing is taken out of TradeAccountAPI until the name is final and has passed validation. The prefix block has its own branches that may exit before reaching the add, and removing first would strand the group there. The documented risk stays: if something after RemoveGroupAccount throws, the group is gone until a later save succeeds. I'm not changing that here.

Further down, the branch for ordering by parameters tests a string GrpAcctOrdType against "24". Where that value is last assigned still needs a look. It probably doesn't reliably reflect the group being saved. I'll read the setting for this group from TradeAccount.hash_GrpAcctOrdType by groupItem.groupName instead. I'll guard with ContainsKey so a group with no entry does not take the type-24 branch. I'm casting the stored value to int. I need to confirm the table holds boxed ints, not strings, or the cast will throw. I also need to confirm whether groupItem.groupName at that point is the old or the new name after a rename, so the lookup hits the right key.

Tests should cover several cases. A rename that collides only after prefixing must show the duplicate dialog and leave the existing group registered. A save without a rename must pass. A rename must leave no entry under the old name. A group whose stored order type is 24 takes the parameter branch, while a group with no entry does not.